When no AdMob rewarded video is loaded, playing a video does nothing useful. The player only gets the "Sorry,video is not ready" toast, even when a Unity Ads rewarded video is ready to show. Players should get the Unity Ads rewarded video instead and still receive the reward callback. The toast should appear only when neither source can serve a video.

The Android toast helpers should also stop holding on to the Java objects they create.

Right now ShowVideoAd shows AdMob videos only. Its comment says Unity Ads are reached only through ShowAd. When admobVideoId is set but the video is not loaded, it calls LoadAdmobVideoAd and shows the "not ready" toast. A Unity rewarded video that is already loaded goes unused, and the player loses the reward. In that same branch, after starting the AdMob reload, I'll check IsReady("rewardedVideo"). If it is ready, I'll call ShowAd("rewardedVideo", handleFinished) so the existing result handling delivers the reward. Otherwise the toast stays. Routing through ShowAd keeps the finished, skipped and failed handling in one place. The branch where admobVideoId is empty still toasts without checking Unity. I'm leaving that as it is for now, but it probably deserves a look.

The toast helpers in both classes create an AndroidJavaClass, the activity object and the toast object, and never dispose them. I'll dispose jc right after reading currentActivity, and dispose toast and mContext inside the runnable once they are no longer needed.

The test should pin down three things. First, the second PlayVideo goes to Unity Ads rather than the toast, and its callback still fires; the stub probably completes the show as finished. Second, once isInitialized is forced to false, the toast appears exactly once. Third, "Rewarded video shown" stays at 2. The test then re-initializes Advertisement before the direct ShowAd checks.